The singleton UI scripts each keep their static self-reference under a cryptic one-letter name: t in Transition, m in MapScreen and NameCreateManager, r in RewardScreen. The code is hard to read and inconsistent across classes. All of them should use one clear, descriptive name for the shared instance, and gameplay behaviour should stay exactly as it is.

Transition stores itself in a static field t during Awake and deactivates its GameObject there. The static Play and the instance method finish go through t to toggle the object, and Play also sets showInterstitial through it. In finish in particular, t reads like a local or a loop variable, and nothing in the name says it is the singleton. MapScreen, RewardScreen and NameCreateManager follow the same pattern with m and r. I am renaming the field to instance in each class. It is the conventional name, and it makes the same pattern look the same everywhere. I considered turning it into a public static property, but that changes visibility and API. A plain rename of a private static field is zero risk.

This is purely a rename. The static field stays private and static, Awake assignment order is unchanged, and so are the null-sensitive accesses. No external caller can reference the field, so only in-file uses need updating, plus the other classes that follow the same pattern. A test would just confirm that Play, finish and the screens' show/hide still toggle the same objects. Compilation is the main check.